Calling the money popup and the prompt toast from new code is awkward today. ShowPopupMoney only accepts a pre-built object array, and ShowPromptToast always requires a start Y. Both should accept the natural short forms: loose arguments for the popup, and text alone for the toast.

Right now ShowPopupMoney takes object[] parameters. Every caller has to allocate an array by hand, even for one value or none. ShowPromptToast(string value, float startY) forces a startY on callers that just want the toast shown in its default spot. The new UI layer already passes variadic object parameters around, as Push<T> does with params object[]. Making ShowPopupMoney take params object[] lets those arguments flow through unchanged, and existing callers that pass an array keep compiling and behave the same. Giving startY a default of 0 keeps the signature and the Show(value, startY) forwarding intact.

Overloads would also work, but they add surface for no gain. One edge case is that calling ShowPopupMoney with no arguments now yields an empty array rather than being a compile error, so whatever reads parameters inside still needs a look for index assumptions. Tests should cover three things: an explicit array still works, loose arguments arrive as the same array, and a toast shown without a Y uses 0.